The fee invoice form (frm_FacturaHonorarios) doesn't save unsaved edits when it closes, so changes can be lost. Its preview button also doesn't regenerate the document and show it. When the form closes with pending changes, its data and state should be saved. Preview should rebuild the RTF and open it in the viewer inside the main window, like the other document forms.

Today the form tracks edits through `modificado`, which the agent-list `Evento_modificouse` handler sets. Nothing acts on that flag when the form closes. The preview action has no routine that checks the agent lists, calls `Generar_RTF` and opens the result. Several sibling forms (communication of commission, end of works, solidity certificate, service contract, direction office) are getting the same two pieces at once. So I'm following their exact pattern rather than inventing a shared base-class mechanism. That keeps the forms consistent and the change small.

On close, `grabar_datos` and `grabar_estado` run only if `modificado` is true. On preview, I first call `comprobar_as_listas_de_axentes`, then regenerate the file. Any existing `form_visualizador` is closed before a new one is created, so repeated previews never pile up windows. The viewer path is `ruta_proyecto & directorio & separator & fichero & "_gen.rtf"`. The viewer is parented to `Me.ParentForm` and placed at this form's position.

The new subs carry no `Handles` clause, so I still need to check that they get wired to the form's Closing event and the preview button. Tests should pin down three things:
- Closing with the flag set saves, and closing with it unset doesn't.
- Two preview clicks leave exactly one viewer open.
- The viewer points at the `_gen.rtf` file.